The async completion events on ServiceSoapClient store their handlers in fields with mixed names. Most follow the event's name, such as logPulseCompletedHandler, but some are shortened: hoursSleptHandler, lightSleepHandler, deepSleepHandler, fatigueHandler, appetiteHandler and injuryHandler. LogSkinFoldCompleted is worse, with two candidate fields in different partial files, one of them oddly named onLogSkinFoldCompleted. This makes it easy for an event's add, remove and raise paths to point at different fields without anyone noticing. Every completion event should have exactly one backing field, named after the event, and the doc comments should match.

Today the partial ServiceSoapClient declares a private EventHandler<AsyncCompletedEventArgs> field for each Log…Completed event, and most are named log…CompletedHandler. Six are not: hoursSleptHandler, lightSleepHandler, deepSleepHandler, fatigueHandler, appetiteHandler and injuryHandler. Skin fold has two fields. This file declares logSkinFoldCompletedHandler, while another partial file declares onLogSkinFoldCompleted, and OnLogSkinFoldCompleted checks and invokes only that second one. The comment on it even has to warn that the "on" prefix looks like a method. I still need to check which field the LogSkinFoldCompleted add and remove accessors use. If they use logSkinFoldCompletedHandler, subscribers are probably never called.

Each event gets a single field named log<Operation>CompletedHandler, matching the pattern most of the class already uses. I could instead rename everything to short names or to the on… form, but the short names lose the operation, and the on… prefix clashes with the On…Completed raiser methods. For skin fold, I keep one field and remove the other. The declaration moves to the partial file that raises the event, under the name logSkinFoldCompletedHandler, so I delete this file's declaration to avoid a duplicate member. OnLogSkinFoldCompleted then reads and invokes that field.

Every reference to the old names has to follow. That means each event's add and remove loops, including the ref argument of the Interlocked.CompareExchange calls and the initial read. It also means each On…Completed method's null check and invocation. Any mismatch in a compare-and-swap loop would quietly break subscription, but with the old fields gone the compiler flags any stale reference. The doc comments that name these fields, on LogHoursSleptCompleted and the light sleep, deep sleep, fatigue and appetite raisers, must use the new names. The LogInjuryCompleted accessors and raiser need the same treatment, wherever they live.

A test should cover each renamed event, skin fold in particular. It should subscribe a handler, drive the matching On…Completed path with an InvokeAsyncCompletedEventArgs, and assert that the handler runs once with the same Error, Cancelled and UserState. After unsubscribing and driving the path again, the handler should not be called. With no subscriber, the raise should be a no-op and should not throw.